When the server has no thumbnail for a document annotation frame, we write a local marker row so later lookups don't ask the server again. Today that marker is written by telling the helper to ignore generation mismatches, which hides what the row means. The marker should plainly record that the thumbnail does not exist, the same way the snapshot thumbnail path records it.

In the 404 branch, the code writes a row with an empty extension and generation 0, passing ignoreGenereationMissmatch: true. The comment explains that this lets the marker always be written. The success path passes the same flag as false. The trouble is that the flag describes how the write behaves, not what the row means. A reader, or a later lookup, has to infer "no thumbnail on the server" from the empty extension plus generation 0. The snapshot counterpart, EnsureLocalDocumentSnapshotAnnotationThumbnailAsync, is moving from needsChange to notExist at the same time. So I'll use notExist: true in the 404 branch and notExist: false on the success path, and rewrite the comment to say the row is marked not existing.

I keep the empty extension and generation 0 in the marker call, so only the meaning of the flag changes at these call sites. EnsureLocalDocumentAnnotationThumbnailAsync itself still needs a look. Its parameter and what it stores have to follow the rename. I also need to check whether dropping the "ignore mismatch" behaviour stops the marker from being written over an existing row with a different generation. Whatever reads these rows should probably treat not-existing rows as a cached null result.

A test should pin down three things. After a 404, a second lookup returns null without contacting the server. A later successful download replaces the marker with a row that has the real extension and notExist false. The move of the file into place still happens inside the transaction.